After a service import from a USB stick, the settings that were copied back only take effect if the caller remembers to reload them afterwards. The import dialog currently does this itself, but any other caller of the import, including a test, sees the old in-memory values even though the ini file on disk has been restored. The import should leave the program in a consistent state on its own: once it returns, the restored settings are active in memory. The round-trip test should check the effective setting, not just the raw file contents.

Today `ServiceImport` copies the ini file and the tables from the service directory on the stick back into place, counts the files and returns that count, or -1 when the stick has no service data. It never rereads the settings. The dialog handler makes up for this by calling `D.LoadIni()` after a successful import, just before it shows the success message with the count. So reloading is the caller's job, and the import on its own leaves the static fields in `D` out of step with the file it has just written.

I want the reload inside `ServiceImport`, right after the copy loop and before `return Cnt`, with its doc comment saying that it rereads the settings. Then the dialog's own `D.LoadIni()` and its comment go away, because otherwise the ini is read twice. On the -1 path nothing is copied, so the early return should still skip the reload. The dialog checks for missing data before the spot where it used to reload, so its behaviour for the user stays the same. I'm not putting the reload in a wrapper or leaving it to callers, because a function whose purpose is to restore settings is only complete if the restored values are live when it returns.

The round-trip test currently writes a hand-made ini with `Einheit=1`, exports, overwrites it with `Einheit=0`, imports, and compares the file text. That proves the copy but not that the setting is in effect. I'll change it to go through the real settings path. It sets `D.HellHystProz` to 37 and calls `D.SaveIni()` before export. It then sets the value to 5 and saves again. After the import it asserts that `D.HellHystProz` is 37 again. That value can only come back if the import reread the ini, so the test pins down the new contract directly. Because `SaveIni` writes the file itself, the test no longer needs the `Ini` path variable. I'm assuming `SaveIni` writes under `D.CommonDataPath`, which the test has already redirected into the temp folder; that needs a look.

The test now changes global static state. It should save the original `HellHystProz` at the start and restore it in `finally`, next to the path fields it already restores, so later tests aren't affected. One more thing to check: `LoadIni` probably reloads more than this one value, and all of it now comes from the temp ini while the test runs. Those other fields are not restored afterwards, so I should confirm that no other test depends on them.